In ConvertBitToMot16, the accumulator is declared as a Double but named iRes, and the name suggests an integer. Whoever reads the sign-folding arithmetic may misjudge its type and behaviour. It should be named to match its real type so the method reads correctly, and behaviour must not change.

ConvertBitToMot16 sums Math.Pow(2, l) for each set bit into a Double that is called iRes. If the sum is above 32767, it subtracts 32768 and then negates (32768 - value) to fold the result into the signed range. Finally it returns Convert.ToInt16 of the value. In this file the "i" prefix normally marks an integer, so the name misleads. Someone could read the fold as integer arithmetic, or change the type without realising Math.Pow returns Double. I'm renaming it to dRes so the prefix matches the type. I'm deliberately not changing the type to Int32 or rewriting the fold, because this is meant to be a pure rename with identical results.

Every use of iRes inside the method has to change: the accumulation, the comparison, the two fold assignments and the return. The variable is local, so nothing outside the method is affected. I'll leave the existing comment that any exception yields 0 as it is. A test should check that outputs are the same as before across the fold boundary, for example all bits clear, a sum of exactly 32767, and a sum just above it.